The test helpers that drive the equipment screen (turning to a page, going back to the menu, pressing an item until its modal opens) each repeat the same retry-until-shown loop around game.Until. The copies differ only in the command, the check and the description. They could drift apart, and each new helper of this kind means another copy. The same helpers should work as they do now, with the repetition gone so the tests are shorter and easier to extend.

Today Page, Back and Press each pass game.Until a lambda. The lambda tests the screen text, runs a command when the test fails, and returns the result. In Page the test is that only the wanted page's header ("\n" + page + " [") is present and the command is OnPushChangePage with the page index. In Back the test is for "MenuController" and the command is OnPushBack. In Press the test is for the modal's name and the command is "click" plus the item. The retry is needed because Miko's motion or a fade can swallow a command, so it has to be sent again until the screen changes.

I'll move the shared shape into one helper, Retry. It takes the command string, a Func<string, bool> for "done", and the description game.Until uses, which needs `using System` for Func. Each existing helper becomes a one-line call, and the doc comments say once where the retry behaviour lives. The helpers keep their signatures and return values, so the tests that call them stay as they are. Retry evaluates done(s) twice on the same screen string, which is what the old Back and Press lambdas did with their inline checks, so behaviour doesn't change. The predicates are pure string checks, so the second call is harmless. I'm not moving this into TestGame itself. Other test files have similar patterns, and the config test's Config helper is being made internal and reused instead of repeated, but a shared Retry there can wait.

Nothing new needs testing. The existing equip-and-save test already exercises page turns, back navigation and presses. It should keep passing unchanged, which shows the refactor kept the behaviour.